The scale-calibration loop in the video tools uses confusing local names. `coscos` holds a single cosine of the declination. `deltaX2` is a squared distance in both axes, not only X. `PixelSDT` is a speed in pixels per second. `scaleEstimate1` has a stray suffix. Please give these locals names that say what they hold, so the sidereal-rate scale arithmetic can be checked by reading it. Behaviour must not change.

The loop takes every pair of tracked frames, i and j with j greater than i. For each pair it computes the squared pixel distance over both X and Y and divides its square root by the elapsed seconds. It then turns that speed into an arcsec-per-pixel estimate: Telescope.SID_RATE divided by the speed, multiplied by the cosine of the caller-supplied fDeclination. Each estimate is traced and fed into the Average. The maths is fine, but the names hide it. `coscos` suggests a product of two cosines. `deltaX2` suggests only the X component. `PixelSDT` is opaque. So I am renaming them to cosDeclination, distance2, pixelSpeed and scaleEstimate.

This is a pure rename of locals inside one method. It does not touch fScale, the Average, or the loop bounds. I am deliberately not restructuring further, for example by hoisting or reusing the pairwise deltas, so the change stays obviously behaviour-neutral. The trace text "temp scale=" stays the same, so anyone grepping logs is unaffected. The other files get similar local renames; none of them is a public name. A test should pin down that fScale comes out identical for a fixed set of positions, ticks and declination before and after the rename.